When parcel areas are apportioned to match each administrative unit's control area, the gap is worked out from a stored per-unit total that may not match the parcels' current areas. The gap should reflect the actual current parcel areas, in both the Ld and Hd passes.

In both apportionment loops, the parcel-side total for an administrative unit (strXzqID) is read straight from a precomputed dictionary, m_dltbLdArea or m_dltbHdArea. That total is probably accumulated once and not kept in step when individual parcel areas in m_dltbOidArea change. The gap, dbKzArea minus dbTbArea and rounded to two places, can then be wrong. The loop may then skip a unit that still needs correcting, or push a correction onto one that is already balanced. I would rather sum the live per-parcel areas than try to keep every running total in sync wherever a parcel changes. So for each unit I add m_dltbOidArea over the object IDs listed in m_dltbLdOid or m_dltbHdOid.

Because the value now accumulates with +=, I need to confirm dbTbArea goes back to zero at the start of each unit. Otherwise one unit's total carries into the next. The ContainsKey guard still checks the area dictionaries, so I should check that the OID dictionaries hold the same keys, and that every listed ID is in m_dltbOidArea. A test should change one parcel's area before the loop runs and check that the gap for its unit uses the new value. It should also check that two units next to each other do not mix their totals.